The mail-id lookups for an employee's reporting authority and leave sanctioning authority return the authority's id only as Employee_Auto_Id. The permission pages read that id under the name Employee_Id, so they find no such column and cannot pick up who to notify or route the request to. Both lookups should also return the authority's id under Employee_Id.

SelectMailIdOfReportingTo and SelectMailIdOfSanctionAuthority in PermissionEventData join TA_Tbl_Employee to itself. One follows Reporting_To and the other follows Leave_Sanc_Authority. Each returns the authority's Email_Id as EmailId, along with its Employee_Auto_Id. The calling pages probably read the authority's id as Employee_Id, and that column does not exist, so the lookup fails. The related permission and leave data code in this group already uses aliases to give pages the names they expect. For example, GetLeaveApplicationByLeaveApplicationId exposes a.Employee_Auto_Id as Employee_Id. I'll do the same here.

I could change every caller to read Employee_Auto_Id instead. But I don't want to edit page code I haven't traced. Other code may also read Employee_Auto_Id from these result sets, so I'll add Employee_Id as a second alias of r.Employee_Auto_Id and keep the existing column. That way nothing that already works breaks. The joins and filters stay the same. If the employee has no authority set, the inner join still returns no row. A test should check that both methods return a row whose Employee_Id equals Employee_Auto_Id and whose EmailId is unchanged. It should also check that an employee with a null Reporting_To or Leave_Sanc_Authority still gets an empty result.